The VLT adapter no longer builds against the current GARDEZO core library. The attribute used to skip array entries when building the scaled value list has been renamed in the core. An unused formatting import is also left over. The adapter needs to compile again and keep filtering hidden values.

In the VLT parameter code, the loop over Parameter.Value builds a list of (index, scaled value) pairs. It skips any entry whose Attributes carry VariableAttributes.Invalid. The updated GARDEZO core exposes IsHidden instead, and the Base adapter's indexer already checks IsHidden in place of Hide. So this file should use the same flag, and hidden entries drop out of the list the same way there as here. I'm swapping the enum member rather than adding a new invalid-value check. The core probably has no separate invalid flag now, but I should confirm that in the updated core. The GARDEZO.Core.Common.Formatting using appears unused and can go; GARDEZO.Core.Variable.Formatting stays.

The Scale handling, which applies only when Scale is non-null and greater than zero, doesn't change. A test should build a parameter whose values mix hidden and visible entries. It should check that only the visible indices come back, that they keep their original array index, and that they are scaled when Scale is positive.